The card engine calls back into the game for values, sounds, images, preferences and animation toggles by passing bare integers, such as procGetValue(3), procPlaySound(-2), gameGetPreference(7) and gameGetAnimationOn(2). Nobody can tell from the call site what is being asked for. The comments repeat the numbers and do not explain them, and a renumbering on the game side would silently break the engine. Every such call should state its meaning by name, using the identifiers the game side uses for these requests. Behaviour must stay exactly the same.

Throughout the card engine, the hooks on cardsProcs and cardsParent take small integer codes. procGetValue(0) is read as the current tick, because it feeds cardsAnimateCards, cardsRenderArrows and the fan blip frame. procGetValue(2) sets the water frame count and 3 the number of card backs. Value 4 is the back-blend frame count, 5 the current back row (multiplied by 408 into texRow) and 6 the trump suit. procPlaySound uses 0 for a move, 1 for a flip and 4 for a shuffle, and -2 and -1 bracket the silent placement loop in the deal. gameGetPreference takes 5, 6 and 7. gameGetAnimationOn takes 0 to 3, and procGetImage takes 4 for water and 7 for the speech balloon. None of this is self-describing. The surrounding comments ("preference 7", "value(2)", "animation 0") only restate the numbers.

The game side owns the meaning of these codes. gameEngine probably already declares names for them: the REQUEST_*, SOUND_*, IMAGE_*, GAME_PREF_* and GAME_ANIM_* families. So I want each call site to refer to gameEngine's identifiers. I won't add a parallel set of constants here. The file already has its own CARDS_SOUND_* values, but those describe the card's pending-sound state, not the callback codes. Private copies of gameEngine's numbering would drift the first time one side changes, which is exactly the failure this work is meant to prevent. Referring directly to gameEngine keeps one source of truth.

The risk is entirely in the mapping, so I need to check every name against the literal it replaces. REQUEST_CURRENT_TIME has to be 0, REQUEST_NUM_WATER 2, REQUEST_NUM_CARD_BACKS 3, REQUEST_NUM_BACK_BLENDS 4, REQUEST_CUR_CARD_BACK 5 and REQUEST_TRUMP 6. For sounds, SOUND_CARD_MOVE has to be 0, SOUND_CARD_FLIP 1, SOUND_SHUFFLE 4, SOUND_MUTE_ON -2 and SOUND_MUTE_OFF -1. Mixing up the two mute codes would leave the deal permanently silent or never muted. The preferences map GAME_PREF_FRAME_CARDS to 5, GAME_PREF_FLIP_ANIMATION to 6 and GAME_PREF_TWO_STEP to 7. The animation toggles map BACKGROUND to 0, CARD_BACK to 1, FOUNDATION to 2 and FIRE_FLIES to 3. IMAGE_WATER is 4 and IMAGE_BALLOON is 7. One case is odd. The button in cardsDrawSpeechBalloon is fetched with image code 0, and the only name at that value appears to be IMAGE_NONE. I'll use it so the argument stays 0. I'll also confirm it really is 0, because a wrong value there would change what the button draws.

Some codes are used in several places, and each occurrence has to be converted. GAME_ANIM_FOUNDATION appears in the float-angle checks for both cards and places, in the fan blip, in suit index selection and in the suit-anim alpha. REQUEST_NUM_CARD_BACKS appears in backRandom setup, in the idle cycle and in the face-index clamp. REQUEST_CURRENT_TIME appears in the mouse-up substitution for the -1 and -2 tick sentinels and in the key double-tap check. Those tick sentinels are the engine's own conventions, not callback codes, so they stay as they are. The existing comments that quote numbers still hold once the names are in place. I can leave them for now, since the names themselves carry the meaning.

Nothing else should need to change. The callbacks' signatures are untouched, and the gameEngine members are presumably public static or const. That needs a quick look, because it decides whether these references compile from this namespace.

For testing, behaviour has to be byte-for-byte identical. The most useful test is a recording stub of cardsProcs and cardsParent. I'd drive a deal, a shuffle, a flip, a drag release with two-step on and a render frame, then assert that the argument sequence matches what the literals produced. The mute-on, mute-off, shuffle order around the deal is the key part. A small check that pins each gameEngine constant to its expected number would also catch a future renumbering before the engine misbehaves.